On the barcode-reader order screen, pressing the button that applies staged scans and moves on to order closing applies the same entries again every time it is pressed. That inflates item quantities if a user goes back and presses it a second time. Once the scans for an order have been applied, they should not be applied again. Separately, a reader code of six or more characters with a non-numeric prefix crashes the page. Such a code should be matched as its cut six characters.

Right now AtualizarDadosFechamento reads every row of itenslancadosleitorcodbarras for codpedidoselecionado and updates the matching local order items. It never deletes those rows. The comment says they are only cleared when the page is next constructed. So if the user presses the button, comes back from FechamentoPedido and presses it again, the same staging rows are applied a second time. The fix is to delete this order's staging rows after the loop finishes, and only then navigate. I'm deleting them all in one pass at the end rather than inside the loop. A failure partway through then leaves the rows in place, and nothing is lost half-applied. I'll use the same Query-based style as the existing select, filtered by idpedido, so other orders' staged scans are untouched. After deleting, the on-screen list still shows the old rows. I'll rebind BindingContext to a fresh ItensLancadosLeitorCodBarrasViewModel for this order so the page reflects the empty staging list when the user returns. The doc comment and the inline comment need to match this.

The second issue is in the barcode normalisation. Codes of length 6 or more are cut to six characters and passed through Convert.ToInt32 to drop leading zeros. A non-numeric prefix throws there. I'll switch to int.TryParse: on success the zero-stripped form is kept as before, and otherwise the six-character substring is matched against gradeproduto.codbarras as is. Shorter codes stay as typed.

A test should check that pressing the button twice leaves quantities as after one press, and that staging rows for other orders remain. It should also check that "0012345678" still becomes "1234" and that "AB1234XYZ" matches as "AB1234" without throwing.